The module API cannot be started from a host module. It has no public constructor taking a module id and callback, and it never connects to the running client. Client events go nowhere, there is no public Dispose, and the API does not record that it holds work in the process. The module API should connect to the client when it is created. It should publish each client event to subscribers of Notify, with the action, session, module and manufacturer ids, after the built-in handlers have seen it. It should be disposable, and each API's held work should be tracked.

Today this part of ModuleAPI carries little beyond the MEMORYDEBUG disposal path. DisposePerform exists, but nothing public calls it. The guard methods in the other partial, ThrowIfDisposed and ThrowIfNotInitialized, test the initialized and disposed flags, so this file has to declare those fields. The static helpers are already there: CallExternalRoutine, InvokeHelper, ParseCommandLine, GetClientObject and CallClientWithHandler. Nothing strings them together into a start-up sequence. On the Root side, SetUpRemoting leaves the client instance and event delegator unset, and NoahClientEventHandler has an empty body. Even with a connected client, events would stop there.

The need is a real entry point. The constructor I plan runs the external routine and helper first. It then parses the command-line launch info and treats a missing entry module as the API-launcher case. Next it hands Root a delegate, through CallClientWithHandler, along with the module id and callback. It creates the global objects only when there are none yet, and finally begins work under the shared lock. It sets the initialized flag last, so ThrowIfNotInitialized keeps rejecting calls until start-up has finished.

I use a plain delegate type on Root, RootEventHandler, for the event path instead of having ModuleAPI handle client events itself. That way Root stays the single place that receives client events. Root's handler runs each chain in turn and stops at the first one whose HandleRequest returns true. It then calls the module API callback whatever the chains did, so a handled event still reaches ModuleAPI. OnRootEvent copies Notify into a local before the null check, so an unsubscribe on another thread does not cause a null call. It maps the event type onto NotificationType and copies the action, session, module and manufacturer ids. Whether every EventType value has a matching NotificationType member still needs a look.

I key work tracking by owner, not as one global integer. A single counter would let one API's release cancel another API's hold. RefCounter keeps a count per owner, and Count is the sum across owners. DecreaseRefCount never goes below zero: if the owner holds more than the amount released, the count drops by that amount; otherwise the owner is removed. A release for an unknown owner therefore does nothing. BeginWork sets IsBusy, and EndWork recomputes it from Count. The dictionary is not thread-safe, so callers must hold WorkContext.SyncRoot, and the constructor does. Each API's work count is one.

Other changes come with this. Root has to create the remoting connection, client instance and event delegator in SetUpRemoting. During initialization it also loads the NoahProperties and registers the unbound-action chain. GetClientObject has to return Global.Root. The log4net set-up only configures from the assembly's path plus ".config" when that file exists, so a missing file leaves logging unconfigured instead of throwing. A public Dispose calls DisposePerform(true). Whether disposal releases this API's work through DecreaseRefCount and EndWork still needs checking in DisposePerform.

Tests should cover these points. A constructed API passes ThrowIfNotInitialized, and a disposed one throws ObjectDisposedException. A Notify subscriber gets the mapped ids, including for events a chain has handled. For RefCounter: increase followed by a larger decrease removes the owner, Count sums across owners, and IsBusy turns false after the last owner's count is released and EndWork runs.